The settings tumbler code and the panel that saves it are hard to read. Assigning Music, Sound and joyOnLeft goes through throwaway locals and roundabout expressions such as turning a comparison into 0 or 1 and then testing it against 0. The option bounds checks cast an array length that is already an int. I want these places rewritten so the intent is obvious at a glance, with no change in behaviour. That means the same option-to-setting mapping, the same wrap-around and the same immediate music update.

Today each branch of the tumbler's previous and next handlers does three things: it fetches GameData.Instance into a local, computes a bool as `(curOption == 1 ? 0 : 1) != 0`, then assigns it to Music or Sound. That expression is just `curOption != 1`, which matches the rule in the comment that option 1 means off. The panel's OnBackClick has the same pattern for music and sound. It also builds joyOnLeft as `(curOption != 1 ? 0 : 1) != 0`, which is `curOption == 1`, so option 1 means left. In the option setter, `(int)this.localeStrings.Length` casts a value that is probably already an int, because localeStrings is indexed like an array.

I'll write each assignment directly against GameData.Instance with the plain comparison. I won't pull the shared logic into a helper. The music branch also has to call MusicManager's SetVolume and PlayAudio, and sound does not, so a helper would save little and make that difference harder to see. The comments about option meanings stay. I need to be careful not to flip the joystick condition, because its sense is the opposite of music and sound. The same kind of tidying applies to the scene loader, where the Multiplayer scene name can be built with simple string concatenation. The range from 1 to onlineScenes stays the same.

The wrap-around bounds stay exactly as they are: below 0 goes to Length − 1, and above Length − 1 goes to 0. A test should check, for each tumbler type, that option 1 stores false for Music and Sound and any other option stores true. It should check that joyOnLeft is true only for option 1, and that stepping past either end of localeStrings wraps the same way as before.